In the connection form, a long error message in the status line does not wrap. It stays one line and is cut off or stretches the layout, so users cannot read why a connection failed. The full message should wrap inside the form and use the width under the database field and its button. Separately, the summary on the method that builds the connection string should describe what it actually does.

lbl_Status comes from NewLabel like the other labels and sits alone in column 1 of row 4 of tableLayoutPanel1. NewLabel probably leaves AutoSize on, so the label sizes itself to one line of text. It never wraps, and a long message is clipped or pushes column 1 wider. I plan to turn AutoSize off and dock the label to fill its cell, so the text wraps at the cell's edge. I will also span it across columns 1 and 2. Column 2 holds btn_DataBase in row 3, and the cell under it looks unused, so the message gets that width too. I prefer this to setting a fixed MaximumSize because the wrap width then follows the layout when the form is resized.

With AutoSize off, the row's height decides how many wrapped lines show. I still need to check the row style for row 4 and make sure it leaves room for more than one line. In the same pass I am correcting the summary on FieldsToConnectionString. It should say that the string is built anew on every call, with the form's fields laid over the other keywords of the given string. A test should set a long message and check that it wraps within the two columns without widening the form, and that a short message still shows normally.